The client UI tests put values straight into grids and editors: they set the current cell of a grid, or write the text of an editor or text box in a dialog. They do this even when a user could not, for example when the control is hidden or disabled. A test can then pass for a step that no user could take. At least one scenario already writes into an editor that is switched off. Every such write in these tests should first make sure the target is really there for the user, and should fail clearly when it is not.

In this file the tests drive the client through their staged loops. ClickCell and the edit helper below it set grid.CurrentCell directly. Inside BeginInvoke the edit helper also sets the cell before BeginEdit. One stage writes "Write the plan" into the Name editor that DetailViewTests.Editor returns. Another stage selects grid[0, 1] before it presses Delete. The "Add test entities" stage fills the first TextEdit of the Go dialog inside the ClickButton callback. None of these writes checks the control it touches. WinForms and DevExpress accept a CurrentCell or Text assignment on a control that is not visible. The setter probably works the same way on a disabled control, though that still needs a check. So the tests can go past a screen state that a user would be stuck in.

I want one check that sits exactly where each write happens. So I wrap the target in a ProgramDomain.Shown call. It hands back the same control, which keeps each write a one-line change, and it probably asserts that the control is visible and enabled. I could add the check inside DetailViewTests.Editor or ClickCell instead. But Editor is also used for plain reads, such as Record calls and Text comparisons in stage conditions, and those must not fail when a field is hidden. Other writes go through AllControls or f.Controls directly and never pass through those helpers at all.

There are some edge cases. The wrap has to go inside the BeginInvoke lambda and inside the ClickButton callback, so that the check runs on the UI thread at the moment of the write. The grid indexer on the right-hand side still reads from the unwrapped grid, and that is fine. The same wrapping is needed across the other client test files. In the scenario that writes the RtfEdit subject, the check should expose that the subject is disabled. That test then has to turn DeliveryMethodActive on first, and wait until Subject.Enabled before it writes.

A test should pin down that a write to a hidden or disabled control fails loudly instead of passing. It should also show that the existing scenarios still reach their final stages once every write goes through the check.